When a saved grid state is loaded into the dynamic filter rows, the add and remove buttons beside the rows do not always match the rows that end up enabled. They are only updated when a second or third saved filter is found, so with fewer saved filters they can keep a stale setting. Each button's visibility should reflect the final enabled state of rows 2 and 3, so users can add or remove rows correctly.

Today 'LOADDYNFILTERSSTATE' (S222) reads the number of dynamic filters in AV12GridState and fills rows 1 to 3 in order. It changes the button images only inside the nCount >= 2 and nCount >= 3 blocks, where it hides the add button and shows the remove button for that row pair. When the state holds zero or one filter, nothing sets imgAdddynamicfilters1/2 or imgRemovedynamicfilters1/2. Their visibility then depends on whatever happened earlier, and a stale value can survive. The buttons are also tied to the count rather than to whether the row actually ended up enabled.

I want the buttons to follow the row flags themselves. AV21DynamicFiltersEnabled2 and AV26DynamicFiltersEnabled3 are probably set when rows 2 and 3 are taken from the state, in code I still need to check. So after both blocks run, I set all four visibilities from those two flags: add shown and remove hidden when the next row is off, and the reverse when it is on. This covers every count in one place and drops the duplicated assignments inside the blocks. A separate else branch for each count would be the other option, but it keeps the buttons tied to the count and not to what was enabled.

The early returns on returnInSub after S132 and S142 still skip the button update, as they do now. I should confirm the flags are correctly cleared when the state has fewer filters, because the button logic now depends on them. Tests should load states with zero, one, two and three filters and check all four image visibilities each time. In particular, with zero or one filter the remove buttons should be hidden and the add buttons shown.